The mapping profile for delegation trip "other" costs casts null to decimal? in its ternaries for CurrencyMid. That cast is noise under current C# target-typed conditionals. The wanted outcome is cleaner, more readable expressions with identical mapping results.

In both mappings for Others that build a DelegationTripOther, CurrencyMid is set from a conditional. When CurrencyRateId is null it takes the mid value: in the first mapping that is s.CurrencyMid.ToDecimal(), in the second it is s.CurrencyMid directly. Otherwise it is null, written as (decimal?)null. Older compilers needed that cast because they could not infer a common type between a decimal and the null literal. With target-typed conditional expressions (C# 9+), the conditional takes its type from the assignment target. Here that target is DelegationTripOther.CurrencyMid, probably decimal?, so a bare null compiles to the same result.

I am dropping only the casts, in both places, and leaving Cost, Name, CurrencyMode and CardPay as they are. This leans on the project's language version being C# 9 or later. That is probably already so, perhaps through the other files changing alongside this one, but it still needs a look. No behaviour changes, so existing mapping tests should still pass. A test could pin down that CurrencyMid is null when CurrencyRateId is set, and holds the mid value when it is not.